The Material icon font is referenced through one shared `FontMaterial` application resource, but a single font-family string cannot name that font correctly on every platform. As a result, the glyphs on footer buttons (add, scan QR code, confirm all, delete and others) cannot show properly everywhere. The resource needs to hold a per-platform value instead. Every page that reads it in code, including this material page, must keep working after that switch rather than fail on load. The icons should then render with the correct font on each platform.

This page builds four footer buttons in code: add, scan, confirm all and delete. Each one sets `IconFontFamily` by taking `resources["FontMaterial"]` and hard-casting it to `string`. That only works while the resource is a plain string. Once `FontMaterial` holds an `OnPlatform<string>` so each platform gets its own family name, the `(string)` cast throws `InvalidCastException` while the page is being built. Other views read the same resource in slightly different ways. One uses `as string`, which would quietly return null and lose the icon font without any error, and that may be harder to notice than a crash.

My fix is to cast to `OnPlatform<string>` and let its implicit conversion to `string` pick the value for the running platform when the property is assigned. The code suggests two other routes. Keeping the resource a string and branching on the platform in each view would scatter platform knowledge across many pages. Wrapping the resource in a shared helper would touch more than needed. The straight cast change is small and matches how the other views are being updated, whether they use `GetResource<T>`, `FromResources<T>`, `StaticResource`, `FindResource` or `Application.Current.Resources`.

The switch only holds if every consumer of `FontMaterial` changes at the same time. Any reader left with a string cast will fail at runtime, and no compile error will flag it. So I need to search the whole project for every use of that key, including XAML, popups and any `FontImageSource`, and check that the resource definition itself becomes an `OnPlatform<string>` with a value for each platform the app targets. A platform with no entry would probably end up with a default or null font family. A test should build this page with the per-platform resource in place, assert that nothing throws, and check that each footer button's `IconFontFamily` equals the value set for the current platform.